The main form's code uses names that do not say what things are, which makes it hard to maintain. The button that opens the File menu is called BrowseButton. Its menu is PrimaryContextMenu. The handlers are numbered (OnFirstDropDownClick, ApplyFirstFilter, ApplySecondFilter). The club editor is held in a field called searchIndex, and the duplicate export lives in ExportPictureList. Anyone reading or changing the form has to trace the wiring to learn what each piece does. Every control, menu, handler and dialog field should be named for its visible role. Nothing the user sees or does should change.

The form has three drop-down buttons, and each handler opens a context menu just below its button's left edge, then returns focus to the form. The handlers are called OnFirstDropDownClick, OnSecondDropDownClick and OnThirdDropDownClick. They open PrimaryContextMenu, SecondContextMenu and ImportContextMenu under BrowseButton, RefreshButton and ExportButton. From the menu items those strips hold, the first is really the File menu (load folder, save, check folder, exit). The second is an Add menu (player, staff, club, name, release all). The third is a Tools menu (settings, export duplicates). The current names describe none of this, and some, like Import and Browse, point the wrong way.

The same holds further down. OpenChildDialog only ever opens the SettingsForm, and it keeps it in a field called ConfigField. ExportPictureList writes duplicate player ids and clubs that share a team code, not pictures. ApplyFirstFilter and ApplySecondFilter apply the player and staff option sets to their lists. OnCellDoubleClick only handles clicks on the club list. It builds a StaffEditorForm for the clicked team and stores it in searchIndex, a name that suggests a search structure. I want each identifier to state its role: ShowFileMenu, ShowAddMenu, ShowToolsMenu, OpenSettingsDialog, SettingsWindow, ExportDuplicates, ApplyPlayerOptions, ApplyStaffOptions, OnClubCellDoubleClick and clubEditor.

I could leave the names alone and add comments. But comments drift, and the misleading name still turns up at every use site and in the designer's event wiring. A larger restructuring is also possible, for example merging the three near-identical menu handlers. That would change the shape of the code in a step that is meant only to make it readable. So I keep this a pure rename. Method bodies, the Point(0, Height) offsets, the Focus calls and the ShowDialog/BringToFront/Dispose sequence all stay exactly as they are. The comment in ApplyStaffOptions refers to ApplyFirstFilter by name, so I update it to ApplyPlayerOptions.

The renames do not stay inside this file. The designer file creates and subscribes these controls, so the button and menu fields, all the menu items, and ReportWorker (which becomes ReleaseWorker) have to be renamed there. The handler subscriptions there also have to follow the new method names, or the build breaks. The field declarations move too: searchIndex becomes clubEditor, and ConfigField becomes SettingsWindow. The related handlers in the neighbouring partial file move along with them: ShowHelpDialog becomes ShowPlayerOptions, helpDialog becomes playerOptions, and ShowClubMenu with ExportContextMenu becomes ShowPlayerOptionsMenu with PlayerOptionsMenu. ApplyPlayerOptions and ApplyStaffOptions are internal, so they are probably called from outside the form, likely from the options dialog. I still need to find every caller.

The risk is a subscription that silently stops working. The designer could keep a reference to an old handler name that still compiles because it points to some other member, or a menu item could lose its Click wiring. Designer resource keys tied to control names may also need care, since the form uses a ComponentResourceManager. I need to check that renaming a field does not orphan an entry in the resource file, such as an image or text keyed to the old name.

Testing should confirm that behaviour is unchanged. Each of the three buttons should open its own menu directly beneath itself. The settings item should open the settings dialog modally and dispose it afterwards. Export duplicates should warn when Divisions is null. The player and staff option filters should still narrow their lists. Double-clicking a club should still embed the staff editor inside TabOverview with the team's name as the group box caption. A build plus a quick check that every menu item still fires would catch broken wiring.